The report tests for the journal and the purchases VAT book only check header parameters such as titles, period, dates and database name. A report could show no rows at all, or the wrong rows, and still pass. I want the journal coverage to prove that the entries of the activated fiscal year actually reach the viewer. The purchases-book viewer test that only checks headers should no longer live in this test file. The class summary should describe only what remains here, so the suite shows clearly what each report test guarantees.

Today this test class holds two viewer tests that look broader than they are. `LibroIvaComprasMuestraElTituloYElPeriodoActivoEnAmbosVisores` inserts a period with `oLI_PERIODOS.INSERT` and sets `LI_ANIO`/`LI_MES` on the local configuration. It then goes through the LI menu to the purchases book, prints to the viewer, and asserts on the parameter dump of `crv1` and `crv2`: title, month, year, letterhead flag, page number and database name. `DiarioMuestraLasFechasDelEjercicioActivado` inserts an exercise, activates it from the exercises list, opens the journal and asserts `FECHA_DESDE`, `FECHA_HASTA`, `EJERCICIO`, `REGISTRO_CUIT` and the database name. Neither test looks at `Item2` of `Mostrado`, which is the list of tables bound to the report. An empty or wrong data source would go unnoticed.

For the journal, the fix is a test that builds real data and checks the bound rows. The partial `ReportesTests` class already has that style, with `Filas` assertions, so I'll add the new journal test there rather than patch the old one in place. The old journal test then becomes redundant and can go from this file. For the data I don't want to re-create raw inserts. `ContabilidadTests` already has `Transaccion`, `Cuentas` and `Asiento`, which save accounts and entries the way the forms do. They are `Private Shared`, so I'll widen them to `Friend Shared`. The alternative, copying them into the reports tests, would let the two drift apart.

The new journal test seeds exercise 2026, accounts 11 and 41, and two entries in different months, 31/3 and 30/4. That makes the single bound table hold both entries in number order with their debit and credit lines. I'll still assert `FECHA_DESDE` and `FECHA_HASTA` from `visto.Item1`, since those were the useful part of the old test. The row assertion uses `NUMERO`, `DESCRIPCION`, `CODIGO_CUENTA`, `IMPORTE_DEBE` and `IMPORTE_HABER`, with amounts formatted as `500,0000`. That formatting depends on the culture the `Filas` helper uses, so I should confirm it matches what the helper actually produces. `visto.Item2.Single` also pins that exactly one table is bound.

For the VAT side, I'll add coverage of the sales book sent by mail. It uses `IvaTests` helpers (`AltaCuit`, `NuevoPeriodo`, `Venta`, `EnMenuLI`) and the SMTP sink configured with `UPDATE_SMTP`. It asserts the "Los archivos han sido enviados." message, the attachment name `LIBRO_IVA_DETALLADO_2026-11.pdf` in the `.eml`, and the invoice rows in the generated PDF. Using a random destination address keeps the mail lookup unique when other tests write to the same sink folder.

The purchases-book viewer test goes away from this file along with the journal one. Its wiring in `frmLI_ListadosMovimientosComprasLibroIVA` is also being changed in the same piece of work: the block that ran `PantallaToolStripButton_Click` and fed `dg.DataSource` to both reports comes out. I still need to look at how that form's viewer reports get their data afterwards, and whether purchases coverage belongs somewhere else, before treating that path as tested.

Finally, the class summary comment lists what this file covers. Once the purchases book and the journal leave it, it should mention only payroll receipts in the viewer and the salary book by mail. The remaining payroll tests here are untouched. The closing `End Sub` of the journal test stays and ends the receipt test, so only the two test bodies disappear.